In the animation command plugin, several local variables carry Hungarian-style or unclear names, such as t_CLIRestoreOperationData, t, ParcellManager and proecsS. These names make the code harder to read and review. Rename them descriptively across the plugin without changing any behaviour.

In the restore handler, the loop casts each entry of e.OperationDataA to CLIRestoreOperationData. It stores the result in a local called t_CLIRestoreOperationData. It then checks ObjectType against AnimationStep, AnimationProcess, AnimationStepManager and SAManager. If any of them matches, it calls _page.ViewControl.SAManager.UpdataCLIObject() and dispatches work to the UI. The "t_" prefix plus the repeated type name is noisy, so I'll call the local restoreOperationData. The cast, the four comparisons and their order stay exactly as they are. I won't restructure the condition or touch the odd UpdataCLIObject spelling. That name belongs to the SAManager API, so renaming it is outside a local cleanup.

The same pass covers other plugin files. The parent-walk loop variable t becomes control. ParcellManager becomes stepManager, and curAni becomes currentStep. proecsS becomes childProcessManager. Every use inside each scope has to be updated consistently. Since these are pure renames, no new test is needed. The build must still compile, and the existing undo/restore refresh behaviour for animation objects should behave identically.